When a device comment data item is deleted from the project, the open ladder editor does not react the way it does for deleted global labels or FB/FUN items. The editor's delete handling should respond to device comment deletions too, so the display stays in step with the project and does not keep showing comments that no longer exist. The subscriptions for global labels, FB/FUN and device comments should also name their event kind unambiguously. The namespace around the editor is being reshuffled, and a bare name could start resolving to something else.

In the Added/Deleted region, the editor registers creation and deletion callbacks with the PlatformAdapter for three folder types: GlobalLabelFolder, FbFunFolder and DeviceCommentDataFolder. The deleted callbacks for global labels and FB/FUN are registered with Events.Deleted. The device comment one, routed to OnDeviceCommentDeleted, is registered with Events.Removed, and a comment there states this split. The symptom is that OnDeviceCommentDeleted does not fire when a device comment is actually deleted. The likely cause is that the deletion is announced as Deleted and not Removed. Before relying on that, I still want to confirm which event the device comment data folder raises on deletion.

My fix is to register the device comment delete callback with Deleted, the same as the other two, and to rewrite the explanatory comment so it no longer describes the split. I'm choosing this over registering for both Removed and Deleted. A second subscription would need its own slot id and its own unregister call. It could also run OnDeviceCommentDeleted twice for one deletion if both events fire. One event per folder keeps all three registrations symmetric, and the existing slot id fields stay as they are. One case still needs a look: if some path only removes a device comment without deleting it, for example detaching it, the editor would stop hearing about it. I need to check whether any such path exists.

I'm also writing the event enum out in full as Mileria.GXW3.Entity.Managed.Events.Deleted in all three calls. Nearby code in this namespace is gaining a using for the View.Editor.Common namespace and switching to explicit type names, such as the Monitor_Value option and the StringTable returned by the resource factory. A bare Events could become ambiguous or bind to a different type, so qualifying it now avoids a silent mis-binding. The creation callbacks take no event argument and stay unchanged. Wherever these slot ids are released, the code should not need to change, since the ids are still stored in the same fields.

A test should delete a device comment data item and check that OnDeviceCommentDeleted runs exactly once and the editor refreshes. It should also delete a global label and an FB/FUN item and check that their handlers still fire. Finally, it should create each of the three kinds to confirm the added callbacks are untouched.